When a storage grid has no empty slot for an item, the item is skipped and only a log message is printed. Later, when the storage contents are written back to the player inventory or the secondary storage, those skipped items are lost for good. Items that fail to fit should stay in the linked inventory and not disappear.

Right now, populating the grid walks through the linked list, which is the player's ItemsInInventory when there is no storageOwner and storageOwner.ItemsInside otherwise. When no empty slot is found it logs "No empty slot found" and continues. The write-back step later rebuilds the target list from the item buttons in the grid. An item that never got a slot has no button, so it is never added back. If the list is cleared before the rebuild, and it probably is, the item is gone. The cause is that placement failure leaves no trace.

I'll keep a list on the manager of items that found no slot. It gets cleared at the start of each population pass so that stale entries from an earlier open don't get added twice. During write-back, when owner is not null, I'll append those items to the same destination the placed items go to, based on usePlayerInventory. Carrying them over unchanged is simpler than forcing a placement or dropping them into the world. It also keeps their order separate from grid order. A test should overfill a grid, save, and check that the destination list still holds every original item exactly once.